The UI tests include a case that shows a plain, non-component view instance whose UI/PlainProbe prefab only serves as its visual. That case pins a path the suite should no longer cover. Drop it so the UI tests cover only the paths we mean to keep.

Today the test builds a PlainProbe and hands it to UIManager.ShowView on ViewLayers.Prompt with a ProbeInfo. After two frames it checks several things: that Visual was loaded, that Info is the same object, that the visual's parent is named "Prompt", and that GetInstance(typeof(PlainProbe)) returns the view. After CloseView it expects both the visual and the instance to be gone. PlainProbe exists only for this test. It is an IView that is not a component and relies on a UI/PlainProbe prefab. I would rather remove the case whole than weaken its assertions, since a partial check would still tie the suite to that path.

The probe class goes from the probes file too. That file's using UnityEngine was needed only for PlainProbe's GameObject property, so it goes as well. UiBaseView, UiDerivedView and the remaining UI tests, such as MainViews_ReplaceEachOther_AndPreviousMainViewGoesBack, stay as they are. Before finishing I still need to search for any other reference to PlainProbe. I also need to check whether the UI/PlainProbe prefab asset is now unused and should be removed.